The VAS package code still uses the old enum member names for the package-management API. Those names no longer match the regenerated client models. Package orders should be sent with the current mode, operator and add/remove action values. Service process types should map to the right package type. The same renaming needs to be applied wherever these enums appear, including service status, scopes and package renew type. Until this is done the code does not line up with the updated contracts, and package activation and deactivation requests cannot be built correctly.

Right now the package factory builds a ManagePackagesRequest with ManagePackageMode.OFFLINE and ManagePackageOperator.Quaqua. PreparePackageRequestServicesAndBonuses tags items with ManagePackageAction.Activate or Deactivate. The service process type mapping switches on ServiceProcessType.Subscription and Optional. The updated API models call these Order, Cyrovik, Add/Remove, SubscriptionPackage and OptionalPackage. So the fix here is to use the new member names, and the meaning stays the same: activations still become additions and deactivations become removals. The comment about activations coming first and the bonus and service lists staying index-aligned still holds. That ordering and pairing must not shift when I touch those two lines.

I could add compatibility aliases on the enums, but that would keep two vocabularies alive. Renaming at each call site is cleaner and lets the compiler find every use. The other references need the same treatment. ManageServiceAction becomes Remove/Add/Modify. ServiceStatus.PENDING_DEACTIVATION becomes PendingDeactivation. The scope checks move to Customer, CustomerGrant and QuickUser, and their comments should be rewritten to match. FixServiceStatus.Active becomes Installed. The view model checks VasPackageType.Subscription instead of VasRenewType.Recurring, and VasPackageType now lives in RalbeFen.Core.Enums. I'm not certain the new members mean exactly what the old ones did. I need to confirm that Installed really is "active" and that Active/Inactive in the pending-status condition fill the same role as AvailableForDeactivation/AvailableForActivation.

Tests should check several things. The request carries Order, Cyrovik and Yes for IsComplaint. Activated items come before removed ones and carry Add and Remove. Both process types map as expected, and anything else maps to Unsupported.